The Msg constructors in the Queueger code use cryptic one-letter parameter names (t, p, dt). Callers and IntelliSense show nothing meaningful, and p for a message type is actively misleading. The parameters should get descriptive names so the API reads clearly, with no change in behaviour.

Msg has a parameterless constructor that chains to ("", MsgType.Unknown). It also has a (string, MsgType) overload and an (Exception, MsgType) overload, both stamping DateTime.Now, and a full (DateTime, string, MsgType, Exception = null) overload that assigns Datetime, Type, Text and Exception. The parameter names t, p and dt say nothing, and p for a MsgType is probably left over from some earlier meaning. I'll rename them to text, type and datetime, matching the properties they feed. I'll also tidy the spacing in the "exception = null" default. The chaining and assignments stay the same.

The real risk is callers that use named arguments, such as t: or p:. Renaming breaks those at compile time, so I need to search the solution for them. Because the names now match the properties, the assignments need care: Type = type, with the casing difference keeping them apart, rather than a self-assignment. No new test is needed. Existing constructor tests should still show Text staying null for exception entries.